Signed 64-bit parameters shown in binary display wrong, and some values fail outright. When the lower 32 bits of the value have their top bit set, formatting throws instead of producing text. When the lower half is small, its leading zeros go missing, so the upper bits land in the wrong places. Reading binary text back can also split it at the wrong point. The binary text should show all 64 bits in their true positions and parse back to the same value. A nearby index list also miscounts after a failed insert.

In the binary branch of the formatter, the value `o` is split into halves. The lower half goes through `Convert.ToInt32(o & 0xFFFFFFFF)`, which is a checked conversion and throws when that half exceeds `int.MaxValue`, for example 0x80000005. The lower half is then printed with `Convert.ToString(lowerPart, 2)`, which, as the comment says, prints no leading zeros. So for upper 2 and lower 5 the text becomes "10" followed directly by "101", and the bit positions are lost. I'll reinterpret the lower 32 bits with an unchecked cast instead of a checked conversion, and pad that half to 32 characters. A negative lower half already prints as 32 digits, so padding is harmless there. The upper half can stay as it is because the existing loop pads the front up to `MaxStringLength`.

The two parsers have a matching problem. When the text is longer than 32 characters, they take `Substring(32, Length - 32)` as the lower part. That is only the last 32 characters when the text is exactly 64 long. The lower half is always the final 32 characters, so I'll take `Substring(Length - 32, 32)` and leave the rest as the upper part.

Separately, `valIndex.Add(item, val++)` increments `val` before `Add` runs, so a rejected duplicate still uses up an index. I'll increment only after `Add` succeeds. The catch body still needs a look to confirm this matches what it expects.

A test should format `(2L << 32) + 0x80000005L` through `BSubParaInt64` in binary. It should assert the exact padded text with both halves in position and check that `StringToObject` returns the same value.